Calling GetTotalRewards on the verification reward config crashes whenever the same item id shows up more than once, either across rows or within one row. I want the method to merge duplicate items by summing their amounts, so that valid configs with overlapping rewards produce a correct total instead of throwing.

GetTotalRewards walks every row's Rewards.GetRewards() list and puts each entry into a Dictionary<long, int> with Add, keyed by internalID. Add throws as soon as a key repeats, and the doc comment even says so. Any config where two rows grant the same item, or one row lists an item twice, therefore breaks the whole aggregation. Duplicates are a normal thing to have in reward data, so the method should treat them as additive.

I'm going with an in-place accumulate. I read the existing value if the key is there, otherwise start from 0, add rewards[i].value, and assign it through the indexer. TryGetValue would save a lookup, but the ContainsKey form is clear enough here. The comment needs to describe summing instead of throwing. Tests should cover an item repeated in two rows, an item repeated within one row, and distinct items staying unchanged. It's probably worth checking whether callers relied on the exception as a way of validating configs.